Geocoding results come out wrong depending on the server's regional settings. The latitude and longitude from Google's geocoding response are parsed in a way that only works when the server culture uses a comma as the decimal separator. On a period-decimal server, parsing throws or yields scaled coordinates. Parsing has to give correct values whatever the server culture is.

When jsonBody.status is "OK", the code takes results[0].geometry.location.lat and lng and calls ToString() on each. That string already depends on the current culture. It then swaps '.' for ',' and passes the result to double.Parse, which also uses the current culture. With a comma-decimal culture, ToString produces commas and the swap does nothing, so parsing works. With a period-decimal culture, the swap turns "-23.5" into "-23,5", which is either rejected or read with ',' as a group separator, giving a much larger number. The existing comment even admits this.

I'll remove the string round trip and convert the dynamic values with Convert.ToDouble and CultureInfo.InvariantCulture. That needs a System.Globalization using. Whether the values arrive as numeric tokens or strings, invariant conversion reads them consistently. The behavior of only taking the first result stays. A test should run the parsing under both pt-BR and en-US cultures and check the same coordinates come out, including negative values.